Dealing never produces hidden coins today. Every coin a deal places goes into its slot as a normal in-game coin. The design calls for some dealt coins to arrive hidden once the player has opened enough slots. The slot threshold, the chance of a dealt coin being hidden, and the cap on hidden coins per deal should all come from remote config, so they can be tuned without a release. The cap must start fresh for every deal. Hidden coins should sit in their slot and behave in placement like in-game coins. Without this, a planned difficulty and variety lever stays unused.

Right now both spawn loops in the deal coroutine call SpawnIngameCoinWithoutHiddenCoin for each free slot. The coroutine then bumps totalSpawnedCoinCount and the calculated-coin count. There is no branch that could produce a hidden coin. The supporting pieces are stubs: CanDealHiddenCoinAfterOpenXAmountSlot just returns false, and SpawnHiddenCoinWithDeal.SpawnCoinWithDeal only does a yield break.

I'll add one decision point, SpawnIngameOrHiddenCoin, and call it from both loops in place of the direct in-game spawn. That keeps the counting and CalculatedCoinList bookkeeping exactly as it is. A dealt coin is hidden only when three things hold: the slot-open gate passes, hiddenCoinCount is still below MaxHiddenCoinCountWithDeal, and Random.Range(0, 100) falls below PercentageOfHiddenCoinDeal. Otherwise it takes the existing in-game path. hiddenCoinCount lives on the controller and is zeroed in ResetCounts next to totalSpawnedCoinCount, so the cap applies per deal, assuming ResetCounts runs at deal start (worth confirming). I start the hidden spawn with StartCoroutine on the existing SpawnHiddenCoinWithDeal class, so the deal loop does not wait on it. I'm deliberately not putting the logic inside the in-game spawn method, because its name says it excludes hidden coins.

Other pieces need filling in too. The gate will count slots that are SlotOpened and compare against DealHiddenCoinAfterSlotX. The hidden spawner will call SpawnManager.COR_Spawn with CoinUsageType.HiddenCoin, reason ByDeal, index + 1, and a fresh Guid. I'm matching the + 1 to how the in-game path passes the index, and that still needs checking. SpawnManager needs HiddenCoin to share the InGameCoin placement case, so the coin blocks and lands on the slot's place point.

For edge cases: a percentage of 0 never hides a coin, and 100 always hides until the cap is hit. A cap of 0 disables the feature. Tests should cover these points. First, with fewer opened slots than the threshold, nothing is hidden. Second, hidden coins per deal never go over the max. Third, the counter resets between deals. Fourth, hidden coins still count toward totalSpawnedCoinCount and the calculated coin list.